Today the test harness that starts the program copies the template myPNDB.sdf and writes myPNDB.ini into the data folder, so the settings and the template never sit where the real program keeps them, beside the executable. The harness should instead mirror a real install: template and ini in the program's folder, data elsewhere. That lets tests confirm the template can neither be overwritten nor opened as data.

Right now MainWindow's constructor copies the template myPNDB.sdf from AppDomain.CurrentDomain.BaseDirectory into Db.Folder and writes myPNDB.ini there too. So in tests the program's own folder and the data folder are effectively merged, and nothing checks how frmGrid treats the real template beside the program. I want the ini written beside the program instead, with the template left where the build puts it, and the data file still named through the ConnectionString line. I'm exposing the ini path as a shared read-only field, Ini, so tests that read the settings back (the font list test in StartTests) use one path rather than rebuilding it from Db.Folder. I drop the template copy entirely instead of copying it to both places, since a copy in the data folder would hide which file frmGrid actually protects.

frmGrid finds the program folder from the assembly CodeBase by cutting at the last backslash; under Mono that is a file: URI with forward slashes, so it probably needs converting to a local path and splitting on the platform separator. A new test should pin down that choosing the template for New is refused with the cannot-overwrite message, opening it is refused, its length is unchanged, and the label still shows "data".